The videouploader_houtai page, like several other pages, carries its own Profile and ApplicationInstance properties: a typed DefaultProfile wrapper and an HttpApplication accessor. Nothing needs them any more, and they clutter the class. These leftover members should be gone, so the page code matches its sibling pages.

Today videouploader_houtai declares a Profile property that casts Context.Profile to DefaultProfile. It also declares an ApplicationInstance property that returns Context.ApplicationInstance. The only reason the file imports System.Web.Profile is that cast. These look like boilerplate copied across several page classes. The same blocks sit in tiku_load, ziliaodianji and video_Load, and I am removing them there too. The cleanest fix is to delete both properties and drop the System.Web.Profile using. I could have kept a slimmer accessor or moved it into a shared base page. But nothing in this class needs a typed profile, so a shared base page would only keep the dead code alive.

Edge cases: I still need to check that nothing in this file, or in a markup page inheriting from it, reads Profile or ApplicationInstance. Once the properties are gone, any remaining use of those names fails outright, since System.Web.UI.Page has no members by those names. Any Qiniu or LitJson usage is untouched. A build of the project is the real test: it should compile with no missing-member errors, and the page should load and behave as before.